The Options pop-up (and the other toolbar pop-ups) stays open after the user picks an entry and the dialog behind it finishes. It only goes away when a window manager tells it that it has lost focus. Under Xvfb there is no window manager, so the job tests fake that focus loss. This hides whether the program closes the pop-up on its own.

The pop-up should close by itself once the chosen action is done: after the Sheet Report is saved, after Manage Keys is confirmed, and after the custom chart dialog is closed with its x. The tests should check for this real behaviour and stop forcing it.

Today `Steps.LoseFocus` reaches into `Form.OnDeactivate` by reflection, calls it on the pop-up on the UI thread, and waits until the pop-up is disposed. The tests call it after the Sheet Report save dialog closes, after the keys dialog's OK, and after custom chart dialogs are shut with `Form.Close`. So every test passes whether or not the program itself closes the pop-up. The helper simply does what a real window manager's deactivation would do. The pop-up's lifetime then depends on focus events, not on the action the user picked, and that is not the behaviour I want the program to have on its own. The program side has to change for that; I still need to confirm where that code lives.

In this file I replace each `LoseFocus` with a wait that the dialog is gone and `options.IsDisposed` is true. For the report that means `!report.Visible`, and for the keys dialog `!keys.Visible`. If the program does not close the pop-up, the wait times out, which is the failure I want.

Closing a dialog with `Form.Close` skips the path a user takes. The user clicks the x on the `FrmTemplate` frame, and that is probably where the close is wired to dismiss the pop-up. So I turn the old helper into one that clicks the private `m_btnClose` field of `FrmTemplate`, read by reflection. It only clicks; the caller then waits for the dialog to hide and the pop-up to dispose.

Elsewhere, some callers have no dialog left open at the end. These are the enabled-state check, the About box, the printing and the closed-loop set. There I drop the call, and where the old call was the only thing waiting for the pop-up, I wait on `options.IsDisposed` instead.

A failed custom chart measurement leaves the dialog open, and it stays disabled until the message box is answered. So I wait for `charts.Enabled` before clicking its x. A successful measurement closes the dialog by itself, so there is nothing to click. A separate test should also check that picking a tint closes every pop-up, including the one reached through More then CTV, and that More then opens exactly one copy again.